In the grid header rendering code, the local variable that holds a band or column's effective visibility is named `v`. That makes the colSpan check and the call to DoBeginRenderHeader harder to read than they need to be. Give it a descriptive name. Rendering must stay exactly as it is.

The header render method reads RealVisible into a local called `v`. If the header is not the bottom level and none of its child columns are visible, so colSpan comes out as 0, it sets `v` to false. Then it passes `v` to DoBeginRenderHeader along with the id, width, alignment and spans. A one-letter name sits badly next to descriptive locals like isBottomLevel, prefix, rowSpan and colSpan. It also hides the fact that this value is an effective visibility that can differ from RealVisible.

I'm renaming it to `visible`. I considered writing RealVisible inline and adding the colSpan condition to the call. I'm not doing that, because it would fold the "hide the parent when all children are hidden" rule into one argument expression. It is also a bigger edit than a rename. The local is used only within this method, so nothing else needs to change. Behaviour is identical, so the existing header rendering output, especially a band whose children are all hidden, is what any check should confirm stays the same.